Writing the motor settings to the chip fails or goes wrong when any one parameter is out of range. If a single value, such as a gain, a speed limit or the lock speed, is too large for its register field, the whole write is refused. Small values that do fit can still land in the wrong bits, because several fields have the wrong widths, and the wind static speed is scaled against the wrong base. A value that is too large should go as the field's maximum, and every write should still deliver the settings and the speed command.

CalculateParam packs the settings into m_byEfuseArr, LSB first, through a series of PutEfuseBits calls. Today PutEfuseBits keeps only the low iWidth bits of each value and reports any overflow. CalculateParam collects those reports in bFit for the Q7-scaled quantities and returns false if one of them overflows. The caller probably drops the write on false, so one out-of-range gain stops the speed command as well. Where no check is made, a value that is too large simply wraps. 0x100 in an 8-bit field becomes 0, which is about the worst result for a speed or a gain.

I want one rule for every field: saturate at the all-ones maximum. The code already does this in one place. The lock max speed is wrapped in Math.Min with 0xFF, because the hidden 34000 exceeds twice the speed base. I could add the same clamp at each call site, but that is easy to forget. Instead, PutEfuseBits clamps each value with Math.Min against (1u << iWidth) - 1 before it writes the bits. That lets me drop the special case for the lock max speed; its comment stays true because the saturation now comes from the generic path. PutEfuseBits no longer has anything to report, so it becomes void. CalculateParam keeps its bool signature so its callers need no change. It returns true always, and the doc comment says why. The widest field is 8 bits, so the shift in the clamp cannot overflow.

Saturation only helps if the widths are right, and some are not. bySeg7En sits in the 1-bit group but needs its own 2-bit field. bySampleTime and bySpdBw get 4 bits each where 2 is correct. byOvpThr and byUvpThr need 5 bits, not 4. The wind static speed is a frequency in Hz. It should be a 5-bit Q7 value against sFoc.wFreqBase, not a 4-bit value taken from a Q7 against m_fMotorSpeedBase shifted right by 4. The wind comment changes to match. The changes add up to zero: plus 1 for bySeg7En, minus 4 for the sample time and bandwidth, plus 1 for the static speed, and plus 2 for OVP/UVP. So the fields between the first change and the S5 block move to their correct bits, and everything after S5 keeps its position. The total still fits the 62 bytes that Array.Clear resets.

In the header comment, "cut to the width" becomes "saturated at the width". The sentence "Returns false when a quantity does not fit" is replaced. The register map in that comment needs a look, to make sure the bit ranges it states still agree with the new widths.

A few edge cases need care. Zero and in-range values must encode exactly as before. A value equal to the maximum and a value one above it must both encode as all ones. A huge value, such as a GetBaseQ7Val result with a large ratio, must also saturate and never wrap. Clamping to all ones must not spill into the next field; it cannot, since at most iWidth bits are written. The static speed result still depends on GetBaseQ7Val rounding against wFreqBase.

Tests should fix the final iBit, which must be unchanged, and the byte offsets of the 0xF2 speed-control fields. For each overflowing field, they should check that all its bits are ones and its neighbours are untouched. They should decode bySeg7En, the sample time, the bandwidth, OVP/UVP and the static speed from known bit positions. Finally, a parameter set that is far out of range should still make CalculateParam return true and carry the speed command.